In the Box login click handler, the value from `_oauthService.GetAccessToken()` is called `tokens`, though it is a single access token string. This misleads readers. The handler should read clearly as handling one access token, with behaviour left exactly as it is.

After `LoginToBox()`, the handler stores `_oauthService.GetAccessToken()` in a local named `tokens`. If that string is null or empty, it logs a warning and returns, so the login view stays visible. Otherwise it copies the value into `_cachedAccessToken` and calls `LoadFormAsync()`. The plural name suggests a token set or a collection, but it is checked with `string.IsNullOrEmpty` and assigned straight to a field named for one access token. The name is simply wrong, and `accessToken` matches both the getter and the cache field. Other BoxForm code gets the same kind of cleanup, so the naming stays consistent across these handlers.

This is a rename only. I keep the guard, the log text, the early return and the catch block the same. The comment above the check still talks about a "token set", so it probably needs a look too. No new test is needed. Existing coverage should still show that a null or empty token leaves `_cachedAccessToken` unset and skips `LoadFormAsync()`, and that a non-empty token is cached and the form reloads.